Saving the config aborts with an index exception whenever the localized day-of-week or month name lists are shorter than seven or twelve entries, and nothing gets written. The save should go through and write whatever names are supplied. Also, the note about screen orientation wrongly says nothing changes it, but the Mode menu does. It should be corrected so readers aren't misled.

Right now the save routine walks fixed ranges, indices 0 to 6 for i8n_daysOfWeek and 0 to 11 for i8n_months, writing each into day_N or month_N with a one-based suffix. If either array is short, the index throws before the document is saved, so a partial translation costs the user every other edit in the file. I'll bound each loop by the array's own Length. A short array then updates only the leading nodes, and the remaining day or month nodes keep whatever the file already held. That beats padding the arrays or checking up front, because the loop is the only place the assumption lives. The comments that promise the index exception go, and the one-based naming note stays. I'm also fixing the orientation comment, since the Mode menu does change screenOrientation, so only that orientation's subtree is rewritten.

There is one edge I need to look at. An array longer than the node set used to have its extra entries ignored. Now it asks for day_8 or month_13, which probably don't exist, and SelectSingleNode returning null would throw on InnerText. I still need to check where these arrays are filled. A test should cover a short array saving cleanly with the trailing nodes left as they were, full arrays writing all of day_1 to day_7 and month_1 to month_12, and whatever behaviour is settled on for oversized input.